The angle-parsing code has locals whose names don't fit the project's naming style. The array of dash-separated angle parts is called `lHandle`, which reads like a list or long. The scratch value used in the validation loop is called `double1`. Please rename them to follow the prefix-by-type convention so the code reads consistently. Behaviour must stay exactly the same.

The method strips a leading minus sign and splits the angle string on '-'. If there are fewer than three parts, it reports an error and returns `val`. Otherwise it loops over every part and reports an error for each one `Double.TryParse` rejects. It then builds degrees, minutes and seconds from the first three parts with `ParseDouble` and negates the result when needed. The array is named `lHandle`, but it holds strings. The "l" prefix suggests a list or long, which is misleading next to names like `strAngle`, `bNegative` and `dDegrees`. `double1` is an unhelpful placeholder. I'll rename the array to `strHandle` and the scratch value to `dPart`. That matches the prefix convention already in use in this method and in the related azimuth parsing, which is also being tidied by dropping redundant `(Double)` casts.

This is a pure rename, so control flow, messages and return values stay identical. The existing quirk of reporting bad parts but still parsing them through `ParseDouble` is untouched. Every use of the array has to be updated, including the three indexed reads. Nothing outside the method should reference these locals. Existing tests for valid, negative, short and malformed angles should pass unchanged, and no new test is needed.